Saving an internal origin (origin type 0) through ManageOrigin fails today. The origin-type validation rejects 0 because the shared origin-type enum does not define it. As a result, a unit cannot be recorded as an internal origin tied to an enrolled WrenchXchange system. Its exchange details cannot be updated later either. Internal origins should be accepted like any other defined type. Their exchange details (system, status, server URL) should be kept when the origin is added and changed when it is updated. Those details should then read back from GetOriginDetails, as eFinance #3 requires.

Right now the origin-type enum in the shared code gives INTERNAL the value 5 and OTHERS the value 9. ValidateManageOrigin only accepts origin types that this enum defines. So a request carrying ORIGIN_TYPE 0, which is how CMaster.4 numbers an internal origin, gets refused before any exchange details are written. The same mismatch probably hits type 2: CMaster.70 calls it "Other Units", and the task checks read it under OTHERS, but the enum puts OTHERS at 9.

The fix I want is to line the enum up with the numbering the master code already uses, making INTERNAL 0 and OTHERS 2. I would rather not add special cases for 0 and 2 inside the validator. Doing that would leave two conflicting sets of numbers in place, and other readers of the enum, such as Office, which aliases OTHERS, would still disagree with the database. Before changing anything I need to look at every user of INTERNAL and OTHERS. Any code that stored or compared the old values 5 or 9 would now behave differently. Nothing else seems to claim 0 or 2: CUSTOMER is 3, and the comment already notes that 2 is the approver in another numbering, so I should check that this doesn't collide in practice. I'll also update the explanatory comment so it says where the values come from.

The regression test should go through the real path from start to finish. First it enrolls system 77640 through Enrollment/EnrollWrenchXchange. Then it adds an internal origin (operation 1) with exchange details of status "1" and one server URL. Next it updates that same origin (operation 2) with status "2" and a different URL. Finally it reads the origin back through GetOriginDetails by ORIGIN_ID.

The test should check two things. Both ManageOrigin calls must succeed, which is the part that failed before. The stored STATUS and SERVER_URL must match the update and not the original insert, so the test pins down that the details are kept on add and changed on update. The origin code is made unique so that repeated runs don't collide.